The read-only interfaces and enums for the ColumnComp business objects sit in the same source files as the classes that implement them. Today that covers IColumnCompDeviceSettings and LeakSensorEventModeEnum, IColumnCompTemperatureControl and TemperatureControlModeEnum, and IColumnCompNotReadyLimit. Each public contract should live on its own, apart from the concrete classes. That makes the API surface easier to find, review and reuse without opening implementation files. Namespaces, names, members and behaviour must stay exactly the same.

At present the device settings file opens with two public declarations before the ColumnCompDeviceSettings class. The first is the serializable LeakSensorEventModeEnum, with LeakErrorEvent and CondensationInfoEvent. The second is IColumnCompDeviceSettings, which extends ILCDeviceSettings and exposes AtPowerOn_TurnOnTemperatureControl, LeakSensorEventMode, PressureClusterPartnerSpecified and PressureClusterPartner. The temperature-control and not-ready-limit files follow the same pattern. I want these contracts pulled out of the implementation files.

Doing it piecemeal would leave the layout inconsistent, so I am taking the declarations out of all three class files together. Each one goes into its own file under the same Agilent.LCDrivers.ColumnComp.BusinessObjects namespace, with the XML docs kept word for word. Because nothing is renamed and the namespace does not change, callers and the implementing classes should still compile without any edits. Two details need care. The [Serializable] attribute must stay on both enums, and TemperatureControlModeEnum must keep its explicit int base and its member order, since serialized values probably depend on that order. I also need to confirm that the new files are included in the project, in case the .csproj lists sources explicitly. The using directives in the old files may become unused, which is only cosmetic. The important test is a build plus a round-trip serialization of settings and method objects, which shows that the enum values and the interface shapes have not changed.